Two tavern stranger cases lack test coverage. When a game is restored and saved again, leaving and re-entering the tavern should still show the lantern as found, meaning the Bell label is shown. When the hero has no quest offers at all, opening the stranger and pressing Next, Prev or Start should do nothing and raise no exceptions. Tests for both are wanted so regressions get caught.

The tavern tests already check that after restoring a save, pressing Escape and clicking the Stranger shows the LabelWords label "Bell", which means the lantern counts as found. They do not check that this state survives a second round trip, where the restored game is saved again on leaving. A bug that writes only the original data back, or drops the flag when re-saving, would slip through. So I repeat the same Escape, wait, Stranger click, wait sequence and assert "Bell" again before the existing ho_3007 press.

The other gap is an empty offer list. The energy test ends with hero.Quest null and Energy at 5. I set hero.Quests to a new empty list of dictionaries, close the dialog through GUIDialog/Buttons/Button1, leave with Escape, and reopen the Stranger. Navigation code that indexes into the offers could throw on an empty list, for example through a modulo by zero or an out-of-range index. I assert UnityEngine.Engine.Exceptions is empty once after opening and again after pressing ButtonNext, ButtonPrev and ButtonStart, and that hero.Quest is still null. If the tavern code does throw, it still needs a look to guard those paths.